Several source files in the ServiceStudio.Model namespace, including the one holding the partial WebWidgets class, import namespaces they never use. These dead using directives clutter the headers, hide each file's real dependencies, and raise IDE and analyzer warnings. We want the unused imports gone across these files with no change in behaviour.

The WebWidgets partial file imports ServiceStudio.Model.Merge, BridaNia.Model.UI.Web.Internal, BridaNia.Model.Grammar along with its Guards and Actions sub-namespaces, ServiceStudio.Common.Drawing.WindowsUI, ServiceStudio.Model.Printing and ServiceStudio.Intents. Nothing in the class seems to resolve a type through them, so they are probably left over from code that has since moved. The other WebWidgets partials and the larger model files have the same problem on a bigger scale, for example the BridaNia.Internal widget namespaces, Romp.Common and WebExpressions. I plan to clean all of them in one pass and touch only the using blocks.

I will remove directives one at a time rather than re-sorting or merging blocks, so that compiler errors point straight at a wrong guess. The risky cases are extension methods and attributes whose namespace is easy to miss. A clean build with no new warnings is the check, and the existing tests should pass unchanged. Because the change only deletes using directives, there is no new behaviour for a test to pin down.